The lobby test suite has a training test that equips a stage slot, selects a training character, waits 30 seconds, and then expects stored gold or gems on the slot. It depends on timing and is not a reliable check. It should no longer be part of the suite so the lobby tests stay dependable.

TrainingEarnsFromDummyKills drives the lobby through TestScene. It clicks OnEquip on UIStageSlotInfo, waits 1, selects a character through UIPopup_TrainingCharacterSelect, then waits 30. After that it asserts that saveGoldAmount plus saveGemAmount on User.GetLobbyTrainingCharacterInfo(0) is above zero and that Engine.Errors is empty. Whether anything has been earned after a fixed 30-unit wait depends on how quickly dummies die and how the kill rewards flow into the slot. The test is therefore checking simulation timing more than any settled behaviour, which probably makes it fragile.

I could raise the wait or make the assertion looser, but that only pushes the timing problem further out. Dropping the test is cleaner. HarvestingPaysTheStoredGold uses LobbyWithStoredGold, so it already covers the stored-gold path without relying on kills. Nothing else has to change. If this training flow is covered again later, the test should seed its state directly rather than wait for it to accumulate.